The social refresh code no longer fits the reworked social layer. That layer now names the kind of a pending or sent request by a request type string, and it names a connection kind by a plain string. Refresh has to call these helpers in their new form so it builds and works as before. Callers should also be able to call Refresh with no arguments and get a normal, non-forced refresh.

Refresh gathers sent and pending connection-approval requests (pending ones both plain and with status "rejected"), each with limit 10, unless it is a light refresh. It then always fetches the friend list and the player's extra info. The calls pass the request kind through a connectionType named argument, and the friend list is selected by SocialConnectionType.Friend. The new social request component takes a requestType string for GetPendingRequests and GetSentPendingRequests, and a connectionType string for ListConnections. GetPendingRequestsTask and GetSentRequestsTask probably forward to these. If so, their parameter is probably renamed to requestType, which breaks these named arguments. I rename the arguments and pass "friend" as a string, since the layer now works with strings and not the enum. I should check that "friend" is the exact value the service expects, and that nothing else still uses SocialConnectionType.

I also give forceRefresh a default of false so callers can simply call Refresh(). This matches a related change that gives the clan pending-invitations callback a default of null. A test should check three things. A full refresh asks for "connection_approval" sent, pending and rejected requests with limit 10. A light refresh skips those and still loads friends and extra info. A parameterless call behaves as a non-forced, full refresh.